Changing the flash-window or notify-icon chat option through its setter is sometimes silently ignored and never saved. This probably happens when the new value matches what the backing field holds before the stored setting has been read. Every real change should take effect and persist.

The setters for the flash-window and show-icon options decide whether anything changed by comparing the incoming value with the raw backing fields, ChatOptions._FlashWindow and ChatOptions._ShowIcon. Only when they differ do the setters update the field and write to the system property container. The getters return those same fields, but they probably do some work first, such as loading the stored value from the container. If a setter runs before that has happened, it compares against a stale default, wrongly decides nothing changed, and skips saving the value.

The fix is to compare through the public properties, ChatOptions.FlashWindow and ChatOptions.NotifyIcon, so the check sees the same effective value callers read. I still need to confirm that NotifyIcon is the property whose getter returns _ShowIcon. The assignment and the save step stay as they are. A test should set each option on a fresh instance to a value that differs from the stored one but equals the field's default, then check that the new value is written.